Many source files in the Water forms code carry using directives for namespaces they no longer reference. This adds compiler noise, hides the real dependencies between namespaces and makes later refactoring harder. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This pump-performance file in Syrofen.Water.Forms.Application.Components.Curves.PumpPerformance imports several namespaces it probably does not use: Framework.Application.Undo, Support.Mixed.Unit, Water.Forms.Pipeline.Search.ManagedItem.Curves and Water.Support.Components.Curves. The most likely cause is that code which needed them was moved or deleted and the directives stayed behind. The same pattern appears in the curve, SCADA, alternatives and demand control center files that I am cleaning up alongside it. I am deleting only the unused directives. I am not reordering or regrouping the remaining ones, so the change stays small and easy to review.

The risk is that a directive is needed only for an extension method or a type the IDE does not flag, and removing it breaks compilation. So for each removed namespace I check that nothing still resolves through it. I keep Support.NumericalMethods and the Curves EditorModel namespaces. A clean build of the whole solution, with existing tests still passing, is the real test, because behaviour should not change.